The key-parsing and checking code in this class still calls an older payload serializer and raises a generic invalid-license message. The rest of the project is consolidating on a single JSON helper and a dedicated message for malformed keys. Move this class onto the shared pieces so that payload handling and error text are consistent everywhere. Keys that work today must keep working, and users must see the same wording for a bad key everywhere.

Today `ParseLicense` throws `LicenseException` with `LicenseMessages.InvalidLicense` when the key is null or empty, or when the marker is missing. Otherwise it splits the key into prefix and encoded part, decodes it through the transform from `transformFactory('c')`, and turns the text into a `LicenseInfo2` with `LicenseSerializer.Deserialize`. The verification path re-serializes the payload with `LicenseSerializer.Serialize`. I am replacing both calls with `LicenseJson.FromJson` and `LicenseJson.ToJson`, and I am switching the two throws to `LicenseMessages.InvalidKeyMessage`, which describes a malformed key more precisely. I am not touching the prefix and marker handling, the null-payload branch or the callback.

The comment beside the verification call warns that the serialization order and format must not change. So the real risk is that `LicenseJson.ToJson` gives output different from the old serializer, for example in property order, whitespace, escaping, or how nulls and dates are written. I still need to read its implementation to confirm it matches. I am not adding an adapter that keeps the old serializer, because the point is to have one helper. I also need to check that `InvalidKeyMessage` exists in `LicenseMessages` with suitable text, and search for other callers of `LicenseSerializer` and `InvalidLicense`. For tests, I want an existing known-good key to still be accepted. I want an empty key, and a key without the marker, to raise `LicenseException` carrying the new message. I also want a round-trip check that `FromJson` followed by `ToJson` gives back the decoded text unchanged.